The ID column on this LINQ to SQL entity is database-generated, but the mapping does not mark it as the key. Without a key, the entity cannot be reliably tracked, updated or deleted through the DataContext. ID should be mapped as the identity primary key so that changes to existing rows are submitted.

Right now the ID property is mapped with IsDbGenerated=true and AutoSync.Always, but without IsPrimaryKey. LINQ to SQL uses the primary key to track object identity and to build the WHERE clause for updates and deletes. If no member carries the key flag, the entity probably gets treated as read-only, or its changes are not matched to a row. Since the column is declared "Int NOT NULL IDENTITY", it is almost certainly the table key, so I am marking it IsPrimaryKey.

Once it is the key, AutoSync.Always is unnecessary. An identity key never changes after insert, so reading it back on every update is a wasted round trip. OnInsert is enough to fill in _ID after SubmitChanges. I am also updating the doc comment so it matches the new behaviour.

A test should insert an entity, check that ID is filled in afterwards, then modify and delete that same entity and confirm both operations reach the database.